When a horizontal slider step defines tick marks, the app shows the plain numbered slider and never draws the ticks. Only the number-less style gets the ticked horizontal slider. Steps with a major tick interval should render their tick marks, so participants can see the scale the study designer set up.

MakeRange returns FlowFieldRangeV whenever input.IsVertical is set. Otherwise it picks the number-less FlowFieldRangeH only when input.Style is FlowInputStyle.RangeWithoutNumbers, and FlowFieldRange in every other case. A horizontal step that sets TickMajorInterval but keeps the ordinary range style lands on FlowFieldRange, which probably has no tick support, so its tick configuration is silently lost. The simplest fix is to widen the condition so that a positive TickMajorInterval also selects FlowFieldRangeH. I prefer that to teaching FlowFieldRange to draw ticks, which would duplicate the ticked control. The vertical check still comes first, so vertical sliders are unaffected.

The test is only that TickMajorInterval is greater than zero, so zero or negative values keep the plain slider. I still need to check whether FlowFieldRangeH hides the numbers regardless of style. If it does, a numbered ticked slider would lose its numbers and would need handling there. Tests should pin the three outcomes: vertical, ticked or number-less horizontal, and plain.